The command driver for scripted UI runs can click, type and find objects, but it has two gaps. It has no way to set a slider. It also cannot name an object whose name contains slashes, such as a link row named after a web address. Tests have to bypass the driver and tap these objects directly. The driver should be able to reach both through ordinary commands.

Today FindNamed only understands GameObject.Find paths plus an optional "#n" suffix. A name like "http://www.game-site.example/database/dropship" is read as a hierarchy path because of its slashes, so it never resolves. My fix is to try an exact name match over all active objects first with FindObjectsOfType, and fall back to the path and "#n" logic only when nothing has that exact name. Escaping slashes in the command syntax would be the other route, but it is clumsier for whoever writes the script. A possible catch: if a plain name matches several objects, FirstOrDefault picks one arbitrarily, so "#n" remains the way to tell them apart.

For "slide" I split on the last space so the object name can itself contain spaces. The value is parsed with the invariant culture. If the slider is missing or the number is bad, I return a single usage message. On success I set sliderValue and step two frames, just as click does. I probably don't need to clamp to 0..1 myself, though that needs a look at UISlider. Tests should click the URL-named link through the normal click command and drive a real slider.